When a session runs in debug mode (started with /debug), I can't easily see which SQL it sent or which statements failed. I want a live log window listing each query and each error, with errors clearly marked, so problems can be traced without a debugger attached.

A session has an IsDebug switch, and the /debug start-up path opens a log window on its own thread. I want that window to show a list with the statement text in a second column and a colour per entry: navy for ordinary entries and red for failures, with the failing SQL in the error row. The window subscribes to a session through a SetSession call. That keeps the session free of UI code and lets a test attach a form directly, with no second thread. Because the window runs on its own thread, the list update probably has to be marshalled onto the form's thread. Mono's libgdiplus breaks when two threads create their first fonts at the same moment, so Program has to wait until the log form is open before showing the login dialog.

The test should pin down the user-visible contract with a debug session and an attached log. It runs a good scalar query, then an update against a missing table. It expects exactly three rows. The first row holds the exact query text. The second row is navy. The last row is red and names the missing table. The test also shows that a failing Execute does not throw here, so it can go on to inspect the log.